The unit-of-measure, payment-type and VAT-exemption-article ("Art Iva") screens under Opzioni > Opzioni Documenti have no automated tests, on either the local database or MariaDB/MySQL. A regression in saving, renaming or deleting one of these entries, or in the messages shown to the user, would go unnoticed, and these lists feed into documents. I want UI-level tests for each screen, run against both back ends, that add a couple of entries, change or delete one, and check both the user-facing messages and what ends up stored in the table.

The user-level test class already drives the application end to end. Accedi logs in and collects every message box text into a list. Premi clicks a menu item. Modulo finds an open form by name, and Nome picks the local or remote variant of that form from a Boolean. Casella fetches a named control, Esci shuts down, and Leggi queries the chosen database after the fact. Remoto switches to MariaDB through PassaAMySql, runs a setup statement, and drops the switch's own messages. The three Opzioni Documenti forms (menu items ToolStripMenuItem31, 32 and 34) are not exercised by any of this, so I am adding coverage using the same building blocks.

I follow the existing shape. Each scenario is one private Sub taking remota, with two thin public tests, one for each back end. This is cheaper than writing separate local and MySQL bodies that would drift apart. For the remote run I clear the table first (Misura, Pagamento, ARTIVA) through Remoto, because the MariaDB database persists between runs and the final row check would otherwise pick up leftovers. The local run probably starts from a clean database through Accedi, but that is worth confirming.

The three forms appear to share a layout: TextBox2 holds the new name, Button3 saves, Button2 applies an edit, Button1 deletes, and DataGridView1 lists the rows. I will check each designer to be sure. Given that layout, I add two small helpers. One types each name into TextBox2 and presses Button3. The other selects a grid row. Selecting a row needs care. Setting CurrentCell alone does not raise CellClick, and the forms most likely load the chosen row into their fields in a CellClick handler. So the helper sets CurrentCell and then invokes the protected OnCellClick through reflection with a DataGridViewCellEventArgs for that row. Simulating real mouse input would be more fragile under test.

For the units form, the scenario saves PZ and KG, selects the second row, renames it to LT and applies the change. The test asserts the three messages in order and that Label1 reads "N° 2", which probably shows the selected entry's ID. For payment types, it saves Contanti and Bonifico, selects the first row and deletes it. The recorded messages end with the confirmation question "Eliminare il pagamento Contanti ?", so the message hook presumably answers yes, since the expected table afterwards holds only Bonifico. For Art Iva, each article is saved with its text typed into TextBox3. After the second row is selected, TextBox4 should show that row's stored text. The text is then changed through TextBox3 and Button2. It is unclear why display and editing use different boxes, so I will check that against the form before relying on it.

The database assertions run after Esci, outside the Try, so the application has finished writing. Leggi's result is compared with rows separated by vbLf and columns by "|", ordered by ID. This verifies that edits replace the right row and that deletes remove the right one, not just that the UI reported success.

What the tests pin down is the exact user-facing message texts, including accents and the trailing space before "?". They also pin down the order of operations and the final stored contents on both back ends. If the remote form variants differ in control names, Nome and the helpers will fail loudly rather than silently pass.